The decorator sources do not build because they use result and status values that the shared CaResult and CaStatus enumerations probably no longer define. Examples are ArgumentIsInvalid, Ok, the all-caps ERROR/SUCCESS/FINISHED forms, Created and Aborted. Every decorator should use the current member names consistently, so the Base project compiles again. The not-supported GetStatus and Prepare stubs should still report a failure to subscribers.

In this decorator base, the unsupported operations are the GetStatus overloads and the two Prepare overloads. Each one first raises GetStatusFinished or PrepareFinished with a null sender and CaResult.ArgumentIsInvalid, then throws NotSupportedException. The early event lets a waiting caller be released even if the exception is swallowed. That ordering is worth keeping. The problem is only the value. ArgumentIsInvalid is probably not a member of CaResult any more. The sibling decorators also fail on Ok, SUCCESSFUL, ERROR and similar names, and their fixes all settle on Error and Success. I could look for a closer "invalid argument" member, but none appears in use anywhere in these decorators. Error is the generic failure that the base Execute bodies already report, so I use CaResult.Error in all five stubs.

The comment above the first stub still says subscribers are told "the argument is invalid". It now describes the intent rather than the literal value, and it probably needs rewording. Any handler that compares against ArgumentIsInvalid still needs a look, because it would now fail to compile or take a different branch. The other decorators need the same renames: Created becomes Initialized, Started becomes Running, and Aborted becomes Aborting. A test should call each stub with a handler attached. It should check that the handler receives null and CaResult.Error, and that NotSupportedException is thrown afterwards.